The input view model runs its own MySQL code. Its private Query and Execute helpers each open a connection, switch to the WSREC.DBDir database, bind @p0, @p1… parameters, then fill a table or run a statement and return the last inserted id. Other code in the project does the same work through a common data-access path. This copy should go, so that connection and parameter handling live in one place and the view model no longer depends on the MySQL client directly.

Today Query creates a MySqlConnection from DbConnection.ConnectionString, opens it and calls ChangeDatabase(WSREC.DBDir). It then binds each value as "@p" plus its index and fills a DataTable through a MySqlDataAdapter. Execute does the same setup, runs ExecuteNonQuery and returns LastInsertedId. All of this duplicates what modDataSeek in cspModCommon probably already provides. So I will turn both helpers into one-line calls: SeekTable(WSREC.DBDir, sql, values) and SeekExecute(WSREC.DBDir, sql, values). Then the MySql.Data.MySqlClient import can go. I am keeping the private Query and Execute wrappers rather than calling modDataSeek at every site, so the rest of the view model stays untouched.

The contract has to stay exactly as it is. I still need to confirm that SeekTable and SeekExecute name parameters with the same "@p" & index pattern, because every SQL string here refers to @p0, @p1 and so on. I also need to confirm that SeekExecute returns the last inserted id as a Long, not a count of affected rows, since callers probably use that id after inserts. The ParamArray values should be passed straight through as an array and not wrapped a second time. A test should pin this down: run an insert through Execute and check that the id it returns finds the new row through Query. It should also check that an empty header still gives the model with Auto 0.